When a GOST 53367-2009 assay produces a chromatogram with no detected peaks, it is saved as an ordinary assay. An empty chromatogram is really a failed run, so it should still be stored, but marked as a defect. That way it is not treated as a valid measurement.

Right now the processing method fetches the chromatogram through GetChromatograms and opens the database. It computes concentrations and uncertainties for each peak, applies ApplyTransformation and inserts the record with whatever AssayType it already carries. An empty Peaks collection does nothing special: the loop simply does nothing, and the result lands in storage looking like a real assay. I don't want to throw or skip the insert, because the record of the failed run is useful. So I note whether the peak count is zero right after getting the chromatogram, before any processing touches it. Just before the transformation and insert, I set AssayType to AssayType.Defect.

The test should feed an assay with an empty concentration dictionary and call Gost533672009AssayProcessing. It should check that the method returns false, then read the chromatogram back by id and assert it is stored with AssayType.Defect. I'm inferring the false return from the existing flow. Whether ApplyTransformation or anything downstream of the insert handles a Defect chromatogram with no peaks correctly still needs a look.